On Mono, rich text layout and drawing come out wrong. Our code sets PageUnit to Document on the measuring graphics and on the drawing surface, and libgdiplus does not measure text correctly in that mode. Word widths and row breaks are therefore off. The document should measure and print the same on Mono as on .NET, in 1/300-inch document units.

Right now FontInfo holds a single lazily created Font, built from a name, a point size and a style. The measuring code and the drawing code both pass that Font to a Graphics whose PageUnit is Document. libgdiplus mishandles text measurement in that page unit, so I am moving those surfaces to pixel units with a ScaleTransform of Dpi/GraphicsDpi.Document. Once the world coordinates are document units, a point-size font would come out the wrong size. Each FontInfo therefore needs a second font whose size is given in GraphicsUnit.World: size × GraphicsDpi.Document / GraphicsDpi.Point. That is why this file needs the XtraPrinting import.

I am keeping the existing Font property as it is, probably because other callers still want a plain point font. The new font is created lazily and cached in the same way. Dispose has to release both fonts and null both fields. MeasureText, GetHeight and the text exporter's DrawString should all switch to the world-unit font. A good test formats a few wrapping paragraphs in a column of fixed width, checks the row count and where the third row starts, and then draws them onto a bitmap.